Importing space-delimited point files that pad columns with several spaces misaligns values with their headers. Every extra space is read as an empty field, which pushes later values into the wrong columns. Space-separated files should treat any run of spaces as one separator. CSV files should keep their current behaviour, where an empty field is a real, position-holding column.

Right now the import chooses ',' as the delimiter for files ending in "csv" and a space for everything else, then calls line.Split(delimeter). With single-space splitting, two spaces in a row produce an empty token. The comment claims empty tokens are skipped, but the token loop treats an empty token as a column that still advances the position. So in a padded text file, every extra space shifts the remaining values one header to the right. The header line is split the same way, so padded headers probably pick up extra slots too.

I'll split with StringSplitOptions.RemoveEmptyEntries only when the delimiter is a space. I won't apply it everywhere, because in CSV ",,"  stands for a deliberately empty field that has to hold its column. The empty-token branch stays for CSV, and I'll update both comments to match. A test should check that a padded space-separated line maps each value to the right header, and that a CSV line with an empty field still keeps the later values aligned.